Two things go wrong on the Pillar tab. When a pillar has no scenarios and I select it and add a folder, the folder does not land inside that pillar. The add-folder dialog shows the pillar, but the program drops one level, as it does for a selected scenario, so the folder ends up beside the pillars. Also, when a sound's description leaves one field blank, such as "ASSET AND CONDITION:", the fields after it, like interpretation and cause, are not shown. A blank field should be fine, and both cases need tests so they stay fixed.

The add-directory code on the Pillar tab treats the selected path as a scenario directory. Once it is sure the path ends in "/", it strips that slash. It then cuts back to the previous "/" whenever one exists, so the new directory becomes a sibling of the selection. That is right for ".../GARRALIA 8 Pillars/<pillar>/<scenario>/". It is wrong when the selection is a pillar itself, which happens when the pillar has no scenarios. ".../GARRALIA 8 Pillars/Tightness/" turns into ".../GARRALIA 8 Pillars/" plus the name. The dialog meanwhile shows the pillar as the target.

I could track separately whether a scenario or a pillar is selected. The simpler check sits right at the cut. If the text up to and including the last "/" is exactly "/home/pi/GARRALIA/wav/GARRALIA 8 Pillars/", the selection is a pillar and the path is kept as it is. Paths sent to the box may carry shell-escaped spaces, so I compare after turning "\ " back into " ". Otherwise "GARRALIA\ 8\ Pillars" would never match and the bug would remain. The scenario case must keep cutting one level.

The description problem is less certain from what I have open. Probably the reader that fills the pillar labels stops, or gets out of step, when a "- FIELD:" line has nothing after the colon. The lines after it are then never assigned. I still need to look at that parsing. The wanted behaviour is clear, though: an empty field stays empty and the others still fill. Nearby, the parent path for demo-tree nodes also needs care. While treeViewDemoSignals is being built, its first node is still "GARRALIA 8 Pillars" and node paths begin with that name. The prefix should then be "/home/pi/GARRALIA/wav/", not the pillars folder.

For the folder test, I move "Door seal" out of Tightness so that pillar has no scenarios. Then I click btnTightnessPillar and wait until CurrentSelectedDirectoryPath ends in "/Tightness/". I click btnAddDirectory_pillar, type "New scenario" into txtName of the "Add a folder in the RAPsodyBox" dialog, and press "Add folder". The test waits until either the pillar copy or the sibling copy appears, then asserts the pillar one. Waiting on both means a regression fails on the assert instead of timing out. Cleanup deletes whichever folder exists, moves "Door seal" back and empties RAPsodyBoxAddedDirectories.txt, so other tests still see the usual layout.

For the description test, I copy ContinuousTone.wav to Passing valve/Undescribed.wav. I write DescriptionDemo.txt under ConfigFolder/RAPsodyBox_270123456, with "ASSET AND CONDITION:" left blank between filled fields. With the sound open, lblInterpretationPillars must read "Passing" and lblCausePillars_ must read "Worn seat". Both of those fields come after the blank one, which is where it breaks. The test saves any existing description file and puts it back afterwards, or deletes the file if there was none, and removes the copied sound.